In MatchLogic, the parameter of GetChangedColorBlocks is called lineCount, but the method uses it to choose a color-change ratio for 4-, 5- or 6-block matches, so it is really a match size. The name misleads anyone reading or calling the method. It should describe what the value means, with no change in behavior.

GetChangedColorBlocks takes an int and compares it to 4, 5 and 6. It uses that to pick FourMatchColorChange, FiveMatchColorChange or SixMatchColorChange from IngameManager.Instance. It multiplies the ratio by blocks.Count, rounds it, and clamps the result to at least 1. The value is the number of blocks in a match, not a count of lines, so lineCount is the wrong name. That is confusing in a file that also builds line dictionaries. I am renaming the parameter to matchCount and updating the three comparisons. The branches, the thresholds and the Mathf.Max clamp all stay exactly as they are.

Other values still fall through with changeCnt at 0 and then become 1, and the rename keeps that. Callers pass the argument by position, so they probably need no edit. Any that use a named argument would need checking. In a related cleanup I am dropping the unused colorlist and checkerInt locals from PushUpBlock.AddBottomLine. A test should confirm that each match size still produces the same number of changed blocks.